When a vehicle drives into a guide reward node and no player object is assigned, the node never picks up the vehicle that entered, so the node has no player to act on. An empty player should take the entering vehicle. The gift animation's starting position should also be recorded when the node starts.

Right now the delayed callback in OnTriggerEnter runs after 0.01 seconds. It spawns eatEffect and then sets playerObj to other.transform.root.gameObject, but only when playerObj is already non-null. That is backwards. A node whose playerObj is empty stays empty, and SendEnterMessage then runs without a player. A node that already has a player gets overwritten by whatever root entered. The comment says the same thing as the code, so both are wrong about the intent. I'm flipping the test to playerObj == null, so an unset field takes the entering root and a preset one is kept, and I'm rewriting the comment to match.

Start is empty today. I'm filling it with a capture of giftAnimation.transform.localPosition into giftPosition, and guarding against giftAnimation being null so nodes without an animation don't throw. The code that later uses giftPosition, probably to reset the gift, still needs a look to confirm it expects this starting value.

A test should check three things. With playerObj null, entering assigns the collider's root and not the collider itself. With playerObj preset, entering leaves it unchanged. Start with no giftAnimation does not throw.